When a dialog service is registered, the ServiceRegistered event fires before the service is actually stored. A handler that looks the service up finds nothing, and the event also fires for registrations that then throw. Subscribers should only be told about registrations that really happened, and the new service should already be visible to them.

Both RegisterService overloads in the dialog service manager call OnServiceRegistered first and GenericRegisterService second. The existing comment even says the event fires when GenericRegisterService throws. So a handler that calls HasServiceDirect for the announced type sees the old state. A failed registration, for example under an id that is probably not in the hierarchy and so raises ArgumentException, still gets announced. The fix is to swap the order so the event is raised only after a successful GenericRegisterService call. I also need to rewrite the comment. I could wrap the call in a try block and raise the event conditionally, but plain sequencing already gives that for free.

The root service manager has the same ordering, so I'm changing it there in the same way. A test should subscribe a handler that records HasServiceDirect for the type. It should then do one valid registration and one that throws, and expect exactly one recorded true.